The geometry modifier's seed constant buffer is bound only at the pixel stage, but the shader that reads the seed runs as a compute shader. So each run's seed never reaches it. The seed needs to be visible where it is actually read, so that per-run randomness works.

In AttachExtraSettings, the code first writes seed into constantBuffer through WriteConstantBuffer and then calls AttachConstantBuffer with slot 0 and ResourceBindingStageFlags.Pixel. The comment says the shader must read the seed at that stage, but the modifier's work happens in a compute shader. A binding made only for the pixel stage leaves compute slot 0 empty or holding whatever was bound there before. The fix is to bind the buffer at ResourceBindingStageFlags.Compute. I keep slot 0 and the write-before-bind order, and I update the comment to match.

I could bind to both stages with combined flags, but nothing suggests the pixel stage reads this buffer, so a single compute binding is clearer. I still need to check that the compute shader declares the seed buffer at register b0. I also need to check whether any other code depends on the old pixel binding. A test should confirm that changing the seed changes the modifier's output.